The reports enumeration has several pairs of names that mean the same report, such as APDistribution and APDistributionToGLReport, RentRoll and RentRollReport, or GLReport and GeneralLedgerOrig. Today each name has its own numeric value, so code that compares, stores or looks up reports by value treats the legacy name and the canonical name as two different reports. The legacy names should resolve to the same value as their canonical counterparts. Every other member must keep exactly the number it has now, because those numbers are probably persisted or passed around elsewhere.

The enum in Enums lists report identifiers with implicit, auto-incrementing values. Judging from the explicit numbers I plan to pin, this stretch runs in the 1000s: APNewInvoiceLogReport is 1007, ARAgingDetailbyLotNumber is 1016, and so on up to RentRollByPC at 1177. Several members in it are older or shorter names for reports that also have a canonical member elsewhere in the enum. Examples are APDistribution for APDistributionToGLReport, ARAgingDetailReport for ARAgingDetail, IncomeStatement for IncomeStatementCC, MailingMatrix for MailingMatrixReport and PREPAID for PrepaidReport. Each of these currently gets its own distinct value, so an equality check, a Select Case or a dictionary lookup keyed by the enum sees two separate reports where there should be one.

The fix is to make each legacy member an alias by assigning it the canonical member's value. VB allows an enum member to be initialized from another member of the same enum, so there is no need to copy raw numbers. This also keeps the link readable and resilient if the canonical value ever moves. I prefer this to deleting the legacy names: they are probably referenced in code I would otherwise have to chase down, and removing them would break that code for no real gain.

The catch is implicit numbering. In VB, a member without an initializer takes the previous member's value plus one. Once APDistribution equals APDistributionToGLReport, APNewInvoiceLogReport would silently become that value plus one, and every member after it would shift. So the member that follows each alias needs an explicit value equal to what it has today: 1007, 1016, 1037, 1039, 1059, 1062, 1074, 1105, 1130, 1146, 1158, 1160, 1168 and 1177. After each pinned value, the implicit chain carries on as before. Where aliases sit next to each other, like GLReport and GLReportByCC, both become aliases and only GLTCC needs pinning. Where an alias alternates with a pinned member, like AllJEReport, AmountReceivable, AnnualBudget and ApUniqueID, each non-alias gets its own explicit number.

There are edge cases. The numbers that the legacy members used to have, such as 1006, 1015, 1036 and 1038, 1058 and 1061, 1073, 1103 and 1104, 1129, 1145, 1157 and 1159, 1167 and 1176, stop belonging to any member. If any of them are stored in a database, saved settings or URLs, parsing them back will produce an unnamed enum value, so I still need to check where report ids are persisted and probably migrate those rows. Also, once two names share a value, ToString and Enum.GetName on that value may return either name, so any code that shows or keys on the enum's name string needs a look. Select Case blocks that list both an alias and its canonical member will now match the first case only. Those branches should be reviewed so behavior is deliberate.

Other places to check include any code that iterates Enum.GetValues, since that will now produce duplicates, and any report-name mapping tables that assume one name per value.

A test should confirm that each aliased pair compares equal, for example APDistribution = APDistributionToGLReport and RentRoll = RentRollReport. It should also confirm that the members after each alias keep their current values (APNewInvoiceLogReport = 1007, RentRollByPC = 1177), and spot-check a few implicit members further on, such as APPayeeStatementDetail and RentRollByPCCC, to make sure they did not shift.